Tidy up the mail migration code. In `useSharedMailboxMethod`, the shared mailbox store goes through a throwaway local before it reaches `m_objDestPstStore`, and other files have similar leftover temporaries and unused locals. This noise makes the logon path harder to read. Behaviour must not change.

Right now `useSharedMailboxMethod` declares `objStore` before the try and sets it to null. Inside the try it casts the result of `m_objExchSession.GetSharedMailbox(legacyExchangeDN)` to `RDOStore`, stores it in `objStore`, and then copies it into `m_objDestPstStore`. Nothing else in the lines I have uses `objStore`, so I'll assign the cast result straight to the field. I should still check the catch block and the rest of the method for any reference to it.

The order of effects stays the same. If the cast or the call throws, `m_bExchLogon` is still never set to true, and the exception goes to the same catch. The only difference is that `m_objDestPstStore` is no longer assigned in a separate step. Since it was only ever assigned after a successful cast, the failure case leaves the field as it was either way. This matches the cleanup in the other files: the inlined `strUserName`, the duplicated `iTemp`, and the unused `strFstDayOfMonth`. No new tests are needed. An existing shared-mailbox logon test, if there is one, should still pass unchanged.